The full rescan that clears and re-captures CAD attributes calls `GetEntities` with a null bounding box written as an explicit cast. The cast clutters the call and hides intent. I want the call written plainly, with the same result: every entity on the captured layers, de-duplicated by handle.

Today the loop over `RohrnetzBaseEntity` items passes `(BoundingBox)null` together with the `Gewerk.ZuErfassendeLayer` array to `entityRepository.GetEntities`. It groups the results by `Handle` and keeps the first entity of each group. The cast does not change the value; a null is a null. It only matters if the compiler needs it to pick an overload. The cleanup elsewhere, where the `(string)` cast on `TeilstreckenId` goes away, suggests this is a sweep of casts that no longer earn their place.

Before I drop the cast, I still need to check that `GetEntities` has no other overload whose first parameter accepts a bare null. If it does, the call either becomes ambiguous and fails to compile, or silently binds to a different method. If only one candidate fits, the behaviour stays identical. A test should pin down that a null region still returns every matching entity on the given layers, with duplicates by handle collapsed to the first one.